The game mode step of the play wizard (the screen with four mode buttons) announces itself to the wizard as the venue selection step, both when it opens and when Back or B leaves it. Whatever listens for wizard progress probably gets confused about which step is active and where to go back to. This screen's menu sounds also differ from the other menus: moving plays one effect, and confirming, cancelling and the Y toggle all play a "cancelled" effect. The screen should report its own step correctly, and its sounds should match the shared navigation and click sounds the other menus are moving to.

This window sends `UIMessages.WizardVenueSelectionStarted` through `Callback` when it is built, right after the optional `UsePlayerMatch` notice. When Back or B is pressed it fades out with `ExitMessage = UIMessages.WizardVenueSelectionFinished` and `Canceled = true`, and it stores `SelectedButton` in `UISystem.CurrentPlayerData.PlayGameSelection`. Selection wraps from 0 to 3 on the D-pad and on the thumbstick, and the thumbstick has a 0.25 second repeat timer. The A path casts `SelectedButton` to `PlayGameModes`, which is why the button order matters.

The message names look like a leftover from the venue screen. This screen picks the game mode, and `UIMessages` already has `WizardGameModeSelectionStarted` and `WizardGameModeSelectionFinished`. As things stand, the wizard controller is told that venue selection started and finished when the player is really on the mode step. A cancel from here could therefore step back as if from the venue screen. I will send the game mode messages for both the start notice and the Back/B exit. I could instead make the receiving handler treat a venue message from this window as a mode message. That would hide the mistake, though, and break any case where the venue screen sends the same message. The handler that consumes these messages still needs a look. It has to handle the game mode started and finished pair, including the `Canceled` flag, and step back to the right place.

For sound, this screen plays `UISoundEffects.UIWindowSelected` on every move and `UISoundEffects.UIWindowCanceled` on Back/B, Y and A alike. Two of the other menus being touched at the same time use different enums: one uses `Sounds.MenuMove` and `Sounds.MenuSelect`, and another uses `UISoundLibrary.MenuToggle`. They are all being moved to `(int)Sounds.Blip` for movement and `(int)Sounds.ButtonClick` for presses. I will do the same here, so that moving the cursor plays Blip and Back/B, Y and A play ButtonClick. That also fixes the odd case where confirming a mode played a "cancelled" sound. The `(int)` cast follows the form the other screens use, so `PlaySound` probably takes an integer id.

The edge cases are the wrap points. At 3 going right, selection returns to 0, and at 0 going left it goes to 3. Each of these plays Blip just like an ordinary step, and the thumbstick path still resets `ThumbstickTimer` to 0.25f. None of that logic changes; only the sound id does. The Y path keeps its `UsePlayerMatch` toggle and its timed "System Link Activated" message. Back/B still records `PlayGameSelection` before fading out, so the highlighted button is remembered when the player returns.

Outside this file, the easy-fly screen and the pause-style menu are getting the same sound swap. The title menu's sign-in paths now actually push the storage device window. The receiver of the wizard messages and any other screen still using the old sound enums may need the same treatment. Once nothing else uses those enums, they can probably be retired, but that needs checking.

A test should pin down a few things. Building the window sends `WizardGameModeSelectionStarted`. Back or B sets `ExitMessage` to `WizardGameModeSelectionFinished` with `Canceled` true and keeps `PlayGameSelection` equal to the highlighted button. A sets `TempWizardData.PlayGameMode` to the cast of `SelectedButton`. With a fake sound system, every D-pad or thumbstick move should play Blip, including both wraparounds, and A, Y, Back and B should each play ButtonClick.